The calibration read/write code for the ABRIS chirp/click level is cluttered with casts that do nothing: numeric casts in front of values being divided by 10.0, and short casts on enum members and zero literals passed to the parameter writer that already targets short. This noise makes the byte layout harder to read and review. I want these spots simplified so the intent is clearer, while the values read from and sent to the device stay exactly the same, byte for byte.

When the code reads calibration data, it takes three Int16 values from the parameters and casts each to double before dividing by 10.0. The cast is redundant because a short divided by the double literal 10.0 is already promoted to double, so calibration, max and hlToSpl get the same values without it. When it writes, it calls param.Write<short> with CalibrationDataType.HlToSpl, CalibrationDataType.MaxLevel, Flags.Set and literal zeros, each cast to short first. Yet the same method is already called as Write<short>(total * 10) with a double, and as Write<short>(onOffFlag), so the generic writer probably converts its argument to the named type on its own. The explicit casts repeat what the type argument already says.

I am dropping the casts rather than changing the writer's signature or adding short-typed constants. The type argument already documents the two-byte width of every field. The wire format stays under the writer's control either way. The point I need to confirm is how Write<T> converts its argument. It must turn an enum member into its numeric value, not its name or anything else, and it must write the int literal 0 as a two-byte short, not a four-byte int. I still need to look at the writer's implementation to be sure of both. If it dispatches on the runtime type of the argument instead of on T, this cleanup would change the payload.

A test should capture the exact bytes sent with SetAbrChirpClickLevelCalibration and with the stop/control command, and check they match what the current code produces. It should also check the read path. For example, stored values 1100, 1000 and 50 should still give 110, 100 and 5.